The sync cache for the current sandbox is out of step with the rest of the filesystem client and no longer builds. Several names it uses have changed elsewhere. These include the value of the client's mode of operation that selects the "work area" wording, and the notification types for the sync view, ignored resources and locked resources refresh events. The work area and copy file area operations (set, reset, unset, and unset-then-set) should show the work area label in the same mode that sibling code uses. The refresh handlers should check for the event types the daemon now sends.

The sync cache code still refers to things that have been renamed elsewhere in the client. Four methods pick a progress label from ClientEnvironment.ModeOfOperation: SetCurrentCopyFileArea, UnsetCurrentCopyFileArea, ResetCurrentCopyFileArea and UnsetCurrentAndSetCopyFileArea. Each compares the mode against ModeOfOperation.GUI and uses the work area resource string when they match, otherwise the copy file area string. Sibling code now compares against ModeOfOperation.Basic to choose the same work area labels. The disconnect helper does this, and so does the new copy file area acquisition utility. GUI is probably no longer a value of the enum, or at least no longer the mode that means "work area". These four comparisons should use Basic so the wording matches across the client.

The three refresh handlers, OnRefreshSyncViewEvent, OnRefreshIgnoredResourcesEvent and OnLockedResourcesEvent, each assert the type of args.notification before scheduling an update. They assert against RestSyncViewDTORefreshEvent, RestIgnoredResourcesDTORefreshEvent and RestLockedResourcesDTORefreshEvent. The event types carry the names SyncViewDTORefreshEvent, IgnoredResourcesDTORefreshEvent and LockedResourcesDTORefreshEvent, and the assertions should name those. Only the Debug.Assert is affected. Apart from the Sandbox check and the log line, the handler body still only calls ScheduleUpdate with the matching JobKind. So the rename changes no release behaviour, but it has to compile. In a debug build the assertion would also fire on every event if it named a type that is never sent. I still need to confirm that the subscription code hands these exact types to the handlers.

The third issue is the unqualified Object. The file uses it in the path2Projects map, in the operationRunner field, in every event handler's sender parameter and in Callback. Among the imported namespaces, probably more than one offers something called Object, so the bare name resolves ambiguously or to the wrong type. I could qualify each use as System.Object, but the C# keyword object always means System.Object whatever is imported. So I will switch these declarations to the keyword. I will also add a using alias that binds Object to System.Object, so that any remaining uses of the capitalised name elsewhere in the file stay unambiguous without touching every line. Neither step changes a type, because object and System.Object are the same type. The event handler signatures still match the NotificationEventArgs delegates, and OperationRunner<object, object> is the same generic instantiation as before.

Edge cases are mostly about the mode. Any mode that is not Basic now gets the copy file area label, including whatever GUI used to mean. So a caller running in a mode that once showed "work area" will now see "copy file area". That is intended if Basic is the mode that replaced it, but I should check which modes the client sets at start-up. The BeginWork totals in these methods stay as they are, since only the label changes.

Outside this file, the resource strings SyncCache_operation_set_workarea, set_cfa, disconnect_workarea and disconnect_cfa must still exist, and they are referenced unchanged. The notification subscriptions and the daemon-side event classes should be checked so that the new type names are what actually arrives. Other files that still compare against GUI or WORKSPACE_MODE probably need the same change. The disconnect helper already has it.

A test should set the mode of operation to Basic and to a non-Basic value, run SetCurrentCopyFileArea (or another of the four methods) with a recording progress monitor, and check that the begin-work label is the work area string in the first case and the copy file area string in the second. A second test should raise each refresh notification with its new type in a debug build. It should check that no assertion fires and that the matching JobKind is queued.